Choosing a new language in the settings while in the city asks for confirmation and warns that the game will restart. After "yes", though, the choice is only saved for the next start. The city stays in the old language until the player quits and launches again, which contradicts the prompt.

When the player confirms a language in the city, the game should apply it right away: log the player out, enter again automatically, and show the city's texts in the chosen language. Outside the city, keeping only the saved choice is still fine.

The language handler saves the chosen code under "lang" in PlayerPrefs. It then clears the text dictionary and caches and logs out with auto re-entry, but only when Game.Instance.CurrentGameState equals GameState.GameRun. In every other state only the code and the saved preference change. Confirming in the city evidently does not trigger a re-entry. The most likely cause is that the state reported there is InCity rather than GameRun, so the branch never runs at the point where players actually change the language. The current test matches this: it never checks for a re-entry. It confirms the change in one run and only looks at the city's idle text in a second, fresh start.

The fix is to test the condition against GameState.InCity and to say "Outside the city" in the comment, since that is the case being described. I could widen the check to accept both states. But I can't see a case where GameRun is the state while this dialog is open, and a dual check would hide which state is meant. Outside the city, for example before sign-in, the current behaviour stays as it is: the saved preference is enough, because the next load reads it. I should still check that InCity covers every screen from which the settings language list can be opened, so that no screen is left without a re-entry.

The test, LanguageChoiceIsKeptForTheNextStart, needs to change so it pins down the immediate effect. Both runs should share one prefix: sign in, open settings, open the language list. In the first run I tap the Thai row, which holds zh-TW as the seventh code, and confirm. Then I wait long enough for the logout and re-entry and show the city's BtnList. The assertions are that the loading-finished marker _tdFinishLoading appears exactly twice in the first run's output, once for sign-in and once for the re-entry, and that BtnBuildingTeam's idle state reads "空閒中" in that same run. The check on the English row being marked and the Simplified-Chinese prompt text stay as they are.

The second run still proves persistence. The Thai row is marked with "繁體中文", and the prompt for switching to Chinese comes out in Traditional Chinese. It no longer needs its own city check, because the first run now covers that. Both outputs must still be free of "Exception", which also guards the cache clearing during re-entry.